When an operator uses the page's single-file send action (JSCSharp.showSingleFileDialog) and chooses a file larger than the configured send limit (Config.Send_File_Size_Max), the client should refuse it. It should tell the operator with the tip "文件大小超过限制" and not send any file message to the visitor. Oversized uploads waste bandwidth and may fail on the server side, so the operator needs clear, immediate feedback. The behaviour also needs an end-to-end test that drives the real open-file dialog.

The single-file path starts from the page calling JSCSharp.showSingleFileDialog with a JSON-encoded session id and an index. It opens a file dialog and sends whatever is picked. I want to make sure a file over Config.Send_File_Size_Max is stopped before sending and that the page gets App.showTip('文件大小超过限制'). The file-type decision will probably lean on the new IsImage and IsMP4 extension helpers in the common utilities, so the size check and the type classification sit together in the handler. The handler code itself still needs a look to confirm where the check goes relative to building the message.

The test is the awkward part. The call blocks on a modal open-file dialog, so I run CallFromPage on a background Task and poll Application.OpenForms on the UI thread for a visible form whose type name is "DialogForm". Under Mono that is the dialog's host form. Its private "owner" field leads to the FileDialog. Through FileDialog's private fileNameComboBox and openSaveButton fields I can type the path and click Open. This reflection is tied to Mono's WinForms internals, which is fragile. Still, it exercises the real dialog rather than a seam I would have to add to production code just for testing. I wait up to 10 seconds for the call to finish.

The temp file is made one byte over the limit, so it pins the boundary from above. The assertions check two things. The script the page receives contains the exact tip text. The visitor's message list from the server has no entry with contenttype 2, which I take to be the file message type. The test does not cover a file exactly at the limit; that could be a separate case.